The test helpers and comments in the creature test suite are hard to read. The shared helper class is called `G`, and the extension that returns a creature's mood array is called `M`. Neither name says what it does. Many test comments point to internal bookkeeping such as "job 1", "issue 7.3" or "issue 15 find 14" instead of saying what behaviour the test pins down. Several of them also describe the old bug in the past tense rather than the expected behaviour.

I want descriptive helper names, and comments that state plainly what each test checks. Tests should read on their own for anyone who doesn't know the history. No test's behaviour should change.

Today every test file reaches its shared helpers through a static class named `G`. That class has `Scene`, `Priv`, `Near`, `Screen`, `Finishes` and `NoException`, plus extension methods such as `M`, `Act` and `Played`. `M` returns the `moods` float array from the `Moods` component, so a reader meets things like `b.M()[2] = 10` and has to look up what `M` means. `G` says nothing about its role either.

The comments have the same problem. Section headers read "job 1: Behavior" or "job 6: moods". Regression tests are introduced by tags like "issue 7.2" or "issue 15 find 13", followed by what used to be broken ("every evaluation threw", "gravity was never given back"). Those tags mean nothing to someone reading only the tests, and the past-tense wording describes a bug instead of the contract being checked.

I'll rename the class to `TestKit`, which says it is a test toolkit. I'll rename `M` to `MoodValues`, which matches what it returns. I'm leaving `Act`, `Priv`, `Near` and the rest alone, because they are short but already readable in context. Renaming everything would only add churn. I also considered making the helpers instance members of a base test class. That would change how every test is structured, though, and the goal here is readability, not a redesign. A plain rename keeps the call shapes identical.

For the comments, I'll drop the job and issue prefixes from section headers and keep the subject, for example "---- Behavior ----", "---- moods ----", "---- the Boss ----". Each regression note becomes a present-tense statement of what should hold:
- "The game-paused event is bound."
- "The creature listed first can pick the second."
- "In the cooldown's last second a weak sleep is not multiplied."

This keeps the useful detail, such as the 15 vs Default's 30 comparison and the 3-unit drop radius, without the tracker references.

`G` is shared across test files, so the rename has to reach every caller, not just this file. That includes the boss tests (their `Active` helper and `g.M()` calls), the task tests (their `Bart` helper and mood reads), the menu tests (`Target` via `Priv`, plus `NoException`), and probably other test files that I'll find with a project-wide search for `G.` and `.M()`. The menu tests also carry "job 26" and "issue 7 item 8" in a file header and in `[Fact]` comments, and those need the same plain-language rewrite. The one trap is a miss. Because `M` is an extension method, a leftover `.M()` call won't bind once the method is renamed. So anything left behind shows up at compile time rather than silently at runtime, and a full build is a good check.

No assertion, timing, threshold or seed changes. The existing tests are themselves the check. After the rename they should compile and pass exactly as before, including the mood-range checks, the `RunUntil` windows and `NoException` at the end. If any test changes outcome, that would mean a stray edit to logic rather than a naming problem.